Device discovery aborts entirely when a machine has a network interface that is up and reports IPv4 properties but has no IPv4 unicast address. One such interface should be skipped so that discovery continues and still finds devices on the other interfaces.

For each interface, the code fetches the IPv4 properties and returns early if they are null. It then takes the first unicast address whose family is InterNetwork using First(). If an interface has IPv4 properties but no IPv4 unicast address, First() throws an InvalidOperationException. The existing comment already notes that this ends the whole Discover call. So one odd adapter, perhaps a disconnected virtual one or one still waiting on an address, prevents the UdpClient broadcast from reaching every interface.

The fix is to use FirstOrDefault() and return when the result is null, which matches the existing null check on ipv4Props. It also means no UdpClient gets created for that interface. Wrapping the interface body in a try/catch would also skip it, but it would hide real socket errors too, so a plain check reads better. A test should show that discovery over several interfaces, one of them with no IPv4 unicast address, still returns results from the others instead of throwing.